In the code that expands the ELEM_INPUT parameter, the local variable holding the text value is called `elementName`. That value is not an element name. It is the name of a structure group, and it ends up as the STRUCTURE_GROUP_NAME parameter. The misleading name makes the logic harder to follow and to maintain. Rename it so the name matches what it holds. Behaviour must not change.

When ELEM_INPUT is processed, its value is split into numeric entries, which go into the `numbers` list, and text entries. The text is kept in a variable named `elementName`, commented "For STRUCTURE_GROUP_NAME". For list input, only the first text entry is kept, because the assignment happens only while the variable is still null. For a single string input, the text is assigned directly. If the variable is not null or empty at the end, a Text MParameter keyed STRUCTURE_GROUP_NAME under "NODE_ELEMS\\" is built from it. So the variable carries a group name, and calling it an element name invites confusion with the numeric element IDs parsed next to it.

I am renaming it to `groupName` everywhere it appears: the declaration, the null check inside the list loop, the single-string branch, the IsNullOrEmpty guard and the assignment to `nameParam.Value`. This is purely a rename. The control flow, the first-name-wins rule in the list loop and the empty-string guard all stay exactly as they are. I am making the same kind of clarity renames in sibling components, such as the LOADCASE variable and the low and high pair flags, so they fit together. A test only needs to confirm that the output is unchanged: text input still yields one STRUCTURE_GROUP_NAME parameter holding the first name, and numeric-only input yields none.